The Midetor component library has renamed its styling enums, and the location-switch dialog no longer compiles against it. It still passes Size.Medium for the modal size, the H4 and Body1 text variants, and Variant.Text for the cancel button. The dialog should build again, with the same medium-width modal, a heading-style title, regular body text and a plain cancel button. The other dialogs built the same way need the same fix so that the whole application builds with the updated library.

SwitchLocationDialog builds its render tree by hand. It opens a MidetorDialog with HideCloseButton set and ModalSize set to Size.Medium. Inside, it renders a MidetorText title using TextVariant.H4, a body MidetorText using TextVariant.Body1 with the w-96 class, and a row of buttons in which the cancel MidetorButton uses Variant.Text. The updated library probably dropped or renamed these members. As I read the new names, Size.Medium becomes Size.Normal, the H4 title becomes TextVariant.DialogHeading, Body1 becomes Body, and the text-style button becomes Variant.Default. Because the component passes a literal enum value and a parameter name as a string, each stale value has to be rewritten.

I am mapping each old value to the new value with the closest meaning. I am not trying to restyle anything. DialogHeading suits a dialog title better than a generic heading level. Body is the plain replacement for Body1. Default is the closest match for a text-only cancel button, though I still want to check that it really renders without a fill. Every sequence number, parameter name, Color.White, the w-96 class and the Dialog.Cancel callback stay exactly as they are. The diff relies on sequence numbers staying fixed per position, so they must not move.

The same rename affects other dialogs that follow this pattern. ExternalLocationDialog, EditCartItemDialog, VoucherDialog and OrderExpiredDialog all need updates. So do the avatar and icon parameters in the cart badge component, where Color.Dark, Size.Medium and AvatarVariant.Outlined are also stale. A clean build is the first check. After that, a bUnit render test for this dialog should confirm that the modal receives Size.Normal, that the title and body get the expected variants, and that clicking cancel still cancels the dialog.